The main-window test classes each keep their own copy of the same helpers. Each has a private `any` binding-flags constant. The logic that waits for a modal dialog by its caption and hands it to the test also exists twice: once as a private method in the file-jobs tests and once inline in the field-potential movie test. I want one shared copy that every test class uses, so a fix to dialog handling or reflection only has to be made once.

Right now JobsFilesTests has a private `any` constant and a private Answer method. Answer starts a 50 ms WinForms timer, runs `open`, and on each tick searches Application.OpenForms for a visible form whose Text equals the caption. When it finds one it stops the timer, passes the form to the callback, and afterwards asserts that a form was found. JobsFieldPotentialTests repeats the same timer loop inline for "Record Field Potential Movie". JobsAnalysisTests declares `any` again, and StandInMainWindow already holds the reflection helpers like Field<T>, built on its own private `any`. StandInMainWindow is the obvious home for all of this, so I'll move Answer there as an internal method and make its `any` internal. I'd rather centralise on the existing helper class than create a new base class for the tests.

In the new home I have to spell the timer as System.Windows.Forms.Timer, because that file may also import System.Threading, which has its own Timer. Presumably the test files already pull StandInMainWindow's members in through a using static, which I still need to confirm for each one. The movie test then calls Answer with a callback that fills textBoxFileName and clicks OK. Behaviour stays the same, so the existing tests passing unchanged is the check, including the assertion that the movie recorder is recording.